When the identity service returns a user profile with no nickname, name or picture, the middleware fails to build the user's claims and the request breaks. Users with incomplete profiles should still be handled normally, with those claims simply left empty.

The middleware deserializes the response into an IdentityUserProfile and builds a ClaimsIdentity from three claims: nickname, name and picture. The Claim constructor rejects a null value, so whenever any of those profile fields is missing from the JSON, constructing the claim throws. The identity is then never added to context.User, and the request fails. Incomplete profiles are probably common, for example accounts that have no picture set.

I'll fall back to string.Empty for each of the three values. That keeps the claim set fixed, so downstream code that looks these claims up still finds them. Skipping a null claim would also avoid the exception, but then consumers would have to handle a missing claim as well as an empty one. A test should feed profile JSON that lacks each field. It should check that no exception is thrown, that the identity is added, and that the claim values are empty strings.